When the daily job turns a non-Hebrew .val file (such as the salary file) into CSV, it still decodes the file as Hebrew. Accented Western characters like "é" come out wrong. The CSV should be read in the code page chosen for that file.

In MakeCsvFile I already pick an encoding. It is the Hebrew OEM code page, or windows-1252 when isHebOem is false. A comment there admits that this encoding never reaches FldValReader. Both of its constructors create their own HebEncoding regardless, so a Western file's high bytes get decoded as Hebrew. I could have the reader work out the code page by itself, but the caller already knows the right one. The simplest fix is to give both FldValReader constructors an optional Encoding and fall back to HebEncoding when it is null. Any other callers that omit the argument probably keep today's behaviour. Then both branches in MakeCsvFile pass enc, one for the default .fld path and one for an explicit fldPath.

For the test, I call MakeCsvFile on a small .fld/.val pair with isHebOem false. The value holds "Café" encoded in 1252, and the test asserts that the CSV data row reads 1,"Café".